Every test phone launched without an explicit data directory gets a fresh folder under the system temp directory's "obnedex-tests", and nothing ever deletes it. Repeated test runs keep adding phone storage to temp until someone cleans it by hand. The storage each test run creates should be removed automatically when that run finishes, and it should not touch other runs' data.

Today the Phone constructor picks DataDir as a new GUID folder directly under Path.GetTempPath()/obnedex-tests whenever no dataDir is passed. It then starts the Launcher with that folder as its data directory. Nothing owns these folders, so they pile up. Deleting each phone's folder when that phone goes away is awkward. Some tests probably reuse a DataDir across Phone instances to simulate restarting the app on the same storage, and the Launcher process may still hold files while a test is tearing down. So I'd rather scope cleanup to the whole test run.

My plan is a static run directory, itself a GUID folder under obnedex-tests, created once per process. Default phone folders go inside it. A ProcessExit handler deletes it recursively, but only if it exists, since a run with no default phones never creates it. Keying it by GUID keeps parallel or overlapping runs from deleting each other's folders. Explicitly passed dataDir values are untouched. Deletion at exit can still fail if a launched process is alive and locking files, which is worth checking. A test should confirm that the run folder is gone after the test process exits and that a reused DataDir still works within the run.